The codebase formats things inconsistently. Some XML doc comments sit on one line and others span several, and some small methods are expression-bodied or crammed onto one line. I want a single house style throughout, so the files read uniformly and later diffs stay clean.

In TutorialManager the summaries on the class and on QuitTutorial are written as one-line `/// <summary>…</summary>` comments. The rest of the project is moving to the multi-line form, with the opening tag, the text and the closing tag each on its own line. This is purely a layout problem. The wording, the methods and behaviour such as QuitTutorial setting "tutorialComplete" when completed stay exactly as they are. So I reflow each summary into three lines and keep the text character for character. I could reword the comments while I'm here, but that would mix content edits into a formatting pass and make it harder to review.

The same convention has to reach the other files. MatchManager has one-line summaries on InGame and EndMatch. WorldPickup has expression-bodied members and one-line empty virtual methods, which become full braced blocks. Since the changes are whitespace and structure only, there is no behaviour to pin with a test. A clean compile is probably enough, plus a quick check that no summary text was altered.